Several local variables in the wind-movement code have names that say the wrong thing, and that makes the logic hard to follow. A flag called "still moving zig zag" actually records whether a blocking entity stops the wind. A variable holding a cube face is named as if it were a cube. The "biggest" blow path is really just the first usable path that gets picked. A "wind direction" is actually the wind body's grid position. I want these names to match what the values are, so readers stop misreading the wind rules. Behaviour must stay exactly the same.

In the blocking check inside MoveableByWind, the loop walks cubes toward the target. For each entity that has a BlockingEntity it stores the result of IsBlockingWind on the reversed, normalized direction, and it returns true as soon as that result is true. The flag holding this result is called isStillMovingZigZag. The name describes some motion pattern rather than the question being asked, which is whether this entity blocks wind from the source. The comment just above already says "any one that blocks the wind coming from the source stops the search", so isBlockingWind is the honest name. The flag keeps its last assigned value when an entity has no BlockingEntity. Renaming it leaves that carry-over exactly as it is.

In the turn handler, GetCubeFaceOwningEntity returns a NavigationCube.Face, yet the local is called currentOwnCube. Calls like GetGridPositionAwayFromFace read oddly on something named as a cube. Calling it currentOwnFace lines it up with its type. Other entity classes are getting the same kind of cleanup, for example ownFace and playerFace elsewhere, so the naming stays consistent across the project.

The blow path variable is the more misleading one. The selection loop does not compare path lengths at all. It takes the first wind whose path is acceptable. It skips a path only when that path is a single BLOCKED node and a path was already chosen. Then it removes that wind from windSourceToConsider and breaks out. Calling the result biggestBlowPathFound suggests a maximum search that does not exist, and someone could "fix" the loop to match the name. chosenBlowPath describes what it is. The following loop consumes it node by node into blewPath, and its null and count checks carry over under the new name unchanged.

In GetNextCubePassableStatus, windDirection is assigned WindBodyGridPosition, and gridDistance steps along FACE_DIRECTIONS[blowDir] are then added to it. That value is a position, and the direction is the separate blowDir term. Naming it windGridPosition makes the arithmetic read as position plus direction times distance, which is what it is.

I am only renaming locals. Other changes, such as restructuring the selection loop or making the flag a direct return, are out of scope because the goal is readability with identical behaviour. Each of these is a local, so nothing outside its method can refer to it. I still need to make sure every use inside each method is updated, including the later uses of chosenBlowPath further down the turn method, so the code compiles. I also need to check that no new name shadows an existing field or local.

Because behaviour must not change, no new test is strictly needed. If wind tests exist, they should cover three cases:
- a blocking entity halts the search;
- a lone BLOCKED path is kept only when nothing was chosen yet;
- the blown path lands on the cell gridDistance steps from the wind body.

Those cases should pass unchanged before and after the renames.